The doc comments on the MaintReleaseVer director callbacks are wrong. The delegate signatures and the director method take MaintReleaseVer with ref, but the comments say it crosses by value. Some go further and describe a local copy being passed on by ref. Anyone reading them gets a false picture of how the value reaches the managed getObjectSaveVersion override. The comments should match the ref signatures in every affected wrapper.

In this file, SwigDelegateAECDbDispRepWindowPlan_50 is declared with `ref QUALENIX.Kernel.TD_RootIntegrated.MaintReleaseVer pMaintVer`. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 also receives `ref` and forwards `ref pMaintVer` to getObjectSaveVersion. The summary on the delegate says the value is marshalled by value, and the director method's comment says it arrives by value. The code contradicts both. The signatures are consistent, so I leave them alone and fix the text so it says the value arrives by ref and is passed by ref. The note that this matches the overload selected through swigMethodTypes50 stays.

The same misstatement appears in the _50 delegate summary of many sibling wrappers. Examples are SpaceXSection, StairRcp, WallRcp, WindowPlan100 and the WindowAssemblyPlan variants. Each of those gets the same wording fix. RoofXSection's comment also claims to be "unlike the other delegates", which is false once all of them are described as ref. Other wrappers probably carry the same wording, so I still need to search the project for "by value" near MaintReleaseVer. Only comments change, so nothing needs a behavioural test. A grep-based check could catch the wording coming back.